The connector and function-flag read/write code is hard to read. Every access to the instance configuration is wrapped in an explicit cast to IDynamicVariables, even though the configuration object already offers those members directly. The casts repeat dozens of times, lengthen lines, and make the mode and bit logic harder to follow and review. I want this code, and similar spots in the parameter handling, cleaned up so it reads plainly. Behaviour must not change: the same keys must be read and written, the same bits tested, and the same exceptions raised.

Right now every read and write of the instance configuration in this file goes through a cast, as in ((IDynamicVariables)instanceConfig).SetValue(...) or .GetBoolValue(...) or .GetByteValue(...). This covers the iset mode decoding, where isetBySw, ntcEnabled and, when support_dirctrl holds, simpleControl are set per mode. It also covers the E2 byte 0x33 and function byte readers and the matching writers that set or clear bits 0x04, 0x10, 0x20 and 0x08. The logic itself is fine. The casts are noise that hide which key and which bit each line deals with.

The casts are not needed because the configuration's declared type already exposes GetByteValue, GetBoolValue and SetValue. The fix is simply to call them on instanceConfig directly. Another option would be to bind a local variable of type IDynamicVariables once per method. That still adds an alias for no gain, and it would read differently from the rest of the code, which I am tidying in the same way: the parameter code's this.config.GetValue(key, true) loses its cast too. So I drop the casts everywhere.

The one risk is dispatch. This is only a pure rewrite if the member reached without the cast is the same implementation as the one reached through the interface. If the concrete type implements the interface explicitly, the calls will not compile, and the compiler will tell me. The quieter case is a type that declares its own non-virtual GetBoolValue or SetValue that hides the interface member. Then the call would silently bind to different code. I need to check the declaration of instanceConfig's type and confirm the members are the interface implementations themselves before I trust the change.

Everything else must stay the same. The two lookups of _defaultConnectorMode still pass true and still sit inside their try blocks, so a missing value still aborts the read. In the multifunction write path it still throws "multifunction device has no _defaultConnectorMode!". The final else branch for an unknown mode keeps writing isetBySw and ntcEnabled as false. The NTC bit stays 0x10 in the E2 layout and 0x08 in the function byte. oneAddressMode is still the inverse of bit 0x04.

The same cleanup pass touches nearby files. In the override value links loop the iteration variable named id is renamed to link, and the redundant generic argument on Where is dropped. A stray double semicolon after the c_val declaration goes. The misspelled curentId becomes currentId. In the DALI memory write path, target is renamed to value. None of these should change behaviour, and I have to rename every use of each variable consistently.

Tests should pin the current mapping so any dispatch slip shows up. Reading mode 0x02 must give isetBySw true and ntcEnabled true. Mode 0x01 must give isetBySw true and ntcEnabled false. The default mode must give both false. In each of these, simpleControl must be false when direction control is supported and untouched when it is not. With funcByte 0x01, E2 bits 0x04, 0x10 and 0x20 must map to oneAddressMode (inverted), ntcEnabled and switchControlEnabled. With funcByte 0x02, function-byte bits 0x08 and 0x20 must map to ntcEnabled and switchControlEnabled. The writers must round-trip those flags back to the same bits. A configuration without _defaultConnectorMode must still throw.